The second-authentication dialog's code is hard to read and inconsistent with the rest of the project. Native pointers are declared as `nint` but compared against `IntPtr.Zero`. Locals have names like `jobj2`, `jobj3`, `o`, `Result`, `StringPtr` and `StringPtr1` that hide what they hold. Several bitmaps are declared as null and then assigned on the next line. One comment mixes in a non-Hangul word. The code should read cleanly and match the sibling dialog's style. The native callback contract, the JSON sent to and from the host, and all UI behaviour must stay exactly the same.

Today `SecondAuth` keeps its host callback pointer in an `nint` field. It declares `PFNMESSAGECALLBACK` as taking two `nint`s and accepts an `nint` in `Init`. Yet every null check and initialiser uses `IntPtr.Zero`. `CppSendMesage` allocates two unmanaged strings called `StringPtr` and `StringPtr1` and passes them to the callback. The one that goes first is the key and the second is the message, which is the opposite of what the names suggest. Both strings are freed in a `finally` block. `CppRecvMessage` parses into `o` and reads `msgtype` into a token called `Result`. The OK button builds its payload from `jobj2` and `jobj3`.

Nothing here is broken. The problem is that a reader cannot tell from the names which buffer is the key, and the pointer type is written two different ways. The sibling dialog that shares this callback shape has the same mix, so I want both files to end up saying `IntPtr` everywhere. `nint` and `IntPtr` are the same type at runtime, so the delegate's marshalled signature and the value `Init` receives from native code do not change. Going the other way, making everything `nint` and using `0` for null, would also be consistent. But the file already leans on `IntPtr.Zero` and `Marshal` APIs that speak `IntPtr`, so `IntPtr` gives the smaller, clearer edit.

For the callback buffers I'm renaming to `pMsg` and `pKey`. The one real trap is the argument order. The host expects the key first and the message second. So the call must become `pCallback(pKey, pMsg)`, not a mechanical swap that follows the old names. Each buffer must still be freed only when it is non-zero, and only after the callback returns. The existing comment about the host copying the data covers that.

In `CppRecvMessage` I'll call the parsed object `recvMessage` and the type token `msgtype`. The branches stay exactly as they are: `SSO_INIT_SETTING` sets resources and the user id, and `SSO_SHOW_ERRMSG` shows the error, moves the button and label, and swaps the edit-box image. Any other type is still ignored. The outgoing JSON objects become `requestMessage`, and the nested OK-button payload becomes `jsonDataObject`. The `.ToString()` calls on `label_id.Text` and `textPassword.Text` go, because `Text` is already a string and the value added to the JSON is identical. The init request still adds `"msg"` with null, so it still serialises as `"msg": null`.

The bitmap handlers each declare `newbmp` as null and assign it on the next line. I'll fold each into a single initialised declaration. I won't change which images get disposed; the title-bar handlers dispose the old image and the OK-button handlers don't. That asymmetry is worth a separate look, but it is not part of a pure cleanup. I'll also correct the drag-coordinate comment to plain Hangul.

Alongside this, the sibling dialog needs the same pointer-type change on its field, delegate and `Init`. There, `m_pMessageCallBack` should start as `IntPtr.Zero` instead of `0`. `Init` should read the struct in one declaration, the `strMag` typo becomes `strMsg`, `strKey` becomes `keyPtr`, and the unused `errcode` read is dropped. Its oddly wrapped `CreateParams` block should be reindented.

A test should pin down the things a rename could silently break. The first is that the callback receives the key pointer first and the message pointer second. The second is the exact JSON for `SSO_INIT_SETTING` (with a null `msg`) and for `SSO_OK_BUTTON` (with `userid` and `password`). The third is that both unmanaged buffers are freed even if the callback throws.